When a pixel's exact octree branch is missing, the palette lookup stops at the first existing sibling and returns that node's own PaletteIndex. It does not descend to a leaf. After reduction this can give a wrong or meaningless palette index. The lookup should always finish at a real leaf's palette entry.

FindChildIndex computes the child slot from the R, G and B bits masked at the current level. If that child exists, it recurses into it. If not, it scans for the first non-null child and returns Children[i].GetPaletteIndex() right away. When that sibling is an inner node rather than a leaf, its PaletteIndex is probably not a meaningful palette entry. Leaves are the nodes that carry palette entries. So pixels whose path is missing, which is common once Reduce folds subtrees, can map to the wrong colour.

The fix is to recurse into the first existing child with FindChildIndex(pixel, level + 1), as the matched branch already does. That way the lookup keeps using the pixel's bits at deeper levels and ends at a leaf's PaletteIndex. The fallback rule of taking the lowest-numbered existing child stays as it is. A test should build a tree where the pixel's branch is missing and the first sibling is an inner node, then check that the result is a leaf's index.